The control library in the ZenroLor namespace now names its controls with a Brironex prefix in place of the old Swil prefix. Examples are the flex grid, ribbon check box and button host. The current-stock detail form (frmCurStockDtl) still declares and creates its grids, tax-wise check box and update button under the old names. It should use the current control type names so that it keeps building and running.

In the designer half of frmCurStockDtl, dgCloseingStockdtl and dgClStockAcDtl are declared as ZenroLor.SwilFlexGrid, chkTaxWs as SwilRibbonCheckBox and btnUpdate as SwilButtonHost. InitializeComponent also constructs the two grids with the Swil type. The companion code file constructs btnUpdate and chkTaxWs, and it walks group boxes looking for flex grids. That file is being moved to the Brironex names at the same time. Fields typed with the old names would then no longer match the objects assigned to them. So I am updating the four declarations and the two constructor calls to BrironexFlexGrid, BrironexRibbonCheckBox and BrironexButtonHost.

I am keeping it a straight type rename. A using alias or a shim subclass named Swil would hide the mismatch but leave two vocabularies in the codebase. Other forms in Purchase, Reports and VATForms are being renamed the same way, and further files still need a look for leftover Swil references. The string identifiers such as "SwilLabel1" passed to constructors elsewhere are names, not types, so they can stay. A build of the whole solution is the real test. After that, a quick run of this form should confirm that both grids load, the tax-wise check box toggles the service call, and Update Stock still fires its click handler.